The list holding each table's row length is spelled `iRowLenghts` wherever it is declared, filled and read. Correct the misspelling to "Lengths" everywhere so the name reads properly and is easy to search. Table reading and the Excel export must behave exactly as they do now.

The list is a private field of the class. The reading code clears it at the start of each read and appends a value parsed from the parameter after each table's index. That value sizes the byte buffer for EEPROM tables. In this export code it sets the second dimension of the `data2` object array and the stride used to index into `bTable`. It also sets the last column of the Excel range that receives `data2`. The only problem is the misspelled name. A partial rename would not compile, so I rename the declaration and every use together in one step and leave the logic untouched.

I also need to search the project for any other uses of the old spelling, such as comments or other forms. No behaviour should change, so the only checks are that the project builds and that an export still writes each table into the same rows and columns as before.